ToArray on this double vector class is documented as copying the elements to a new array, but it actually hands back the vector's own backing storage. As a result, writes to the returned array silently change the vector, and later writes to the vector show up in the array. It should return an independent copy of the first Count elements.

Today ToArray checks whether the length of m_elements differs from m_nElements. If it does, the method reallocates the field via MemUtilities.realloc to a trimmed array. Either way it returns m_elements itself, so the caller and the vector share one buffer. That contradicts the summary, which promises copies. It also has a side effect: calling ToArray shrinks the vector's capacity, so the next append probably has to grow the array again. Aliasing is the root problem. Trimming first does not help, because the returned reference is still the live field.

I will allocate a fresh array of m_nElements doubles and Array.Copy the first m_nElements into it, leaving m_elements untouched. An empty vector then yields a zero-length array. A test should check that the returned array has length Count and the right values. Mutating the result should not affect the vector, and adding to the vector afterward should not alter the result. Callers that may rely on the shared reference still need a look.